In FriendsBlogSendDynamicView, the code that splits the music share photo path copies `photo` into a throwaway local `text` and keeps the slash position in a variable called `num`. It should work on `photo` directly and use a descriptive name. The split must behave exactly as it does now.

Right now the method assigns `photo` to a local `text`, then calls LastIndexOf("/") on it and stores the result in `num`. It takes the filename as everything after that index and the directory as everything up to and including it. These feed `m_MusicPic.textureNameEx` and `M_DownFilePath`. The alias adds nothing, and `num` hides what the number means. The comment already explains the split, but the code doesn't match its clarity. I'll drop the alias and rename `num` to `slashIndex`, leaving the Substring arithmetic exactly as it is.

The behaviour has to stay the same, including the edge cases the comment covers. With no '/', the index is -1, so the directory is empty and the name is the whole string. A trailing '/' gives an empty name. A null `photo` throws, as it did before. A test should pin these down: "a/b/c.png" gives "a/b/" and "c.png", and "c.png" gives "" and "c.png". I'm choosing not to switch to Path.GetFileName or Path.GetDirectoryName. They drop the trailing separator and treat '\' as a separator, which would change the values passed to `m_MusicPic`.